The narrow-width publish warning decides whether the toolbar is the normal one by casting ToolbarMode to int and comparing it with 0. That magic number hides the intent and breaks silently if the enum changes. The check should read in terms of the toolbar's named mode. The file also needs tidying: fully qualified type names and pointless region markers around the usings should go.

Before publishing, the form warns when percent mode is not selected (index 0 means pixels), the width is under 600, and the toolbar is in its default mode. Right now that last part is written as (int) c_config.show_Config.ToolbarMode.value == 0. That relies on the normal mode being the enum's zero value, which is implicit and fragile. The enum in FlashShow.ConfigParse has a Normal member, config_toolbarModeParam.Normal, so I compare against it directly. I keep the cast-free comparison rather than a switch or helper, since only this one check needs it. The behaviour stays the same as long as Normal really is zero, and I should confirm that in the enum.

To make the name resolve, I import FlashShow.ConfigParse. I also import FlashShow.FlashProcess, which lets the FlashInfo construction drop its fully qualified name. I remove the empty region wrapper around the usings at the same time. A test should check that the warning still fires for a pixel width under 600 with the normal toolbar, and that it does not fire for any other toolbar mode.